When the card selection filter panel is refreshed, the buff effect dropdown sometimes shows no selection or the wrong entry, even though a buff effect filter is stored. The dropdown should reliably show the stored buff effect so users can see which filter is active.

Right now the dropdown's value is set by taking prevBuffEffectType, turning it into a string with ToString(), and searching BuffEffectPullDownOptions for that text. This only works if each option label is exactly the enum name. If a label is localized, reformatted or otherwise differs from the name, IndexOf returns -1, and the dropdown ends up with no valid selection. The existing comment already admits that a missing name gives -1.

My fix is to look up the stored effect in cardFiltersSet.BuffEffectTypes using Array.IndexOf. That array probably lines up index for index with the option labels, so the match stops depending on text. I still need to check that the order of BuffEffectTypes matches the order of the options, and that the array holds the same type as SelectedBuffEffectType. If the value is not in the array, the result is still -1. A test should use a label that differs from the enum name and confirm the dropdown shows the correct index.